The management server no longer builds after a round of shared-type changes. Enum types for device connection and compliance status now have new names. A namespace has moved from the old IoT prefix to the Connect prefix. The database service's stored-property add method now takes an extra argument. The device types in-memory service, and several others, fail to compile against these changes. Get the service compiling again with no change in behaviour. Above all, the synthetic connection-status and compliance-status properties must keep offering exactly the same value strings, because stored data and clients depend on them.

Right now the in-memory device types service builds the value list for the synthetic#connection_status property from nameof over DeviceConnectionStatus members: DeviceOnline, DeviceUnreachable, GatewayNotAvailable, PaRemoved, PaNotConnected, Unknown. The compliance property's values come the same way from DeviceComplianceStatus: Pending, Compliant, NonCompliant. Those enum types now live under the names ConnectionStatus and ComplianceStatus, probably in the SemanticEngine data models namespace, so neither reference resolves. When adding a stored property, the service also calls DeviceTypesDatabaseService.AddStoredPropertyAsync with four arguments, and the signature now expects one more.

The fix is to point the nameof expressions at the new enum names and bring in the namespaces the file now needs. Those are the SemanticEngine data models, Microsoft.EntityFrameworkCore, and ExtensionMethods, which probably carry extension methods the file leans on. nameof yields only the member identifier, so as long as the member names are unchanged the produced strings are identical. That is why I keep nameof and do not hard-code the literals: the compiler will catch it if a member is ever renamed. For the new AddStoredPropertyAsync parameter I pass null. The call site has nothing meaningful to supply for it, and I expect null to mean "no extra data". I still need to confirm in the database service that null really takes the path the old code took, not something that throws.

Other files break for related reasons. Where a namespace shorthand like ProtocolDefinitions.Models.Data.Enum, SemanticEngine.Parser.ArgSemanticType or a bare Configuration becomes ambiguous or unresolvable, I fully qualify it. The named arguments to the global action registration have to match the new PascalCase parameter names, which probably means it became a positional record. The dequeue result's tuple members are now item and remainingItemsCount. ExclusionRuleTypes needs a ToList because the source is no longer a List. The clusterization request moves to the Connect namespace. I'll search the solution for every remaining use of the old enum names and the old IoT namespace before calling it done.

A test should pin the exact value lists, in order, for both synthetic properties, so that a later enum rename can't silently change the persisted strings. Another test should add a stored property through the in-memory service and check that the stored property still shows up for the selected device types.